On the exploration screen where monsters are picked to send out, monsters that have no breeding data are left out of the icon gallery. Pressing an icon still picks a monster by its place in the full list the server returned. Once any monster before it has been left out, the press selects a different monster from the one on the icon, and that wrong monster is the one sent on the expedition. Pressing an icon should always select the monster that icon shows. The existing exploration test should cover this case so it cannot come back.

The button handler OnPressIcon receives a gallery index. A comment already admits that this index follows the filtered itemDatas_ in the view, not the unfiltered list. Even so, it passes monsterList_.monsters[buttonNo] to MaterialGearCheck. The view filters out monsters it has nothing to show for; going by the test setup, these are probably ones without breeding data. When that happens, every later entry is off by one or more, so the handler acts on the wrong monster. The comment names the mismatch and leaves it in place.

The handler could rebuild the same filter over monsterList_ and then look up the nth survivor. That copies the filtering rule into a second place, where the two can drift apart. The gallery already holds the entries it displays, so I take the monster from view_.iconGallery.datas[buttonNo].breedData. That reads from the same data the icon was drawn from. I still need to check that each gallery entry carries breedData, and that MaterialGearCheck accepts that object in the same form it accepted the list entry.

The exploration test today only lists the Wolf (1300000025) and the Bird (1300000026). Both are in the base monster table and both are shown, so gallery indices and list indices agree, and the bug cannot show up. I add a third monster, Crab, id 1300000027, to the base data's monster table. The table comment changes to say one monster is not bred yet. Crab goes first in the ExploreMonsterList.do reply, using the same template with level 5 and position -1. I need to confirm that the test fixtures give the crab no breeding data, so that the view really filters it out. Putting it first is the point: every shown icon then sits one place earlier in the gallery than in the server list, so the old indexing would pick wrong.

The test's expectations for the ExploreMonsterSet.do call do not change. The recorded "set" string, with its exploreId and monsterIds, must still name the wolf and bird the test presses, and never the crab. Under the old code, the same presses would select the entry one place earlier in the list. The test should pin down that the ids sent match the icons pressed, even when a hidden monster comes before them in the server's reply.